The Mobvista rewarded-video wrapper misbehaves in several ways. On iOS it registers the Android reward unit ID, so iOS never gets the right placement. The iOS platform checks are also written so they can match inside the editor. The wrapper reports itself ready before any ad has loaded. When a load succeeds or fails and no ready listener has been set, it throws. When show is called with no ad available and no result callback, it goes on to try to play anyway. The wrapper should report readiness honestly and fail quietly in all of these cases on both platforms.

Right now `_ready` starts as true, so anything that asks before the first load callback is told an ad is ready when nothing has loaded. That value only becomes meaningful once `onVideoLoadSuccess` or `onVideoLoadFail` runs. Starting it at false matches reality. It also matches how those callbacks already set it: true after a load succeeds, false after a load fails.

The preprocessor conditions read `UNITY_IOS || UNITY_IPHONE && !UNITY_EDITOR`. Because && binds tighter than ||, this is `UNITY_IOS || (UNITY_IPHONE && !UNITY_EDITOR)`. In the editor with the iOS build target active, UNITY_IOS is defined, so the native iOS calls get compiled into editor builds. In the SDK init path, the earlier iOS branch also wins over the `#elif UNITY_EDITOR` fallback in that case. I am parenthesizing the || in all three places. On top of that, the reward-instance setup passes `adUnitId` to `sharedInstanceForIOS`, but that variable is set from `KRewardUnitIDForAndroid`. The iOS branch should pass `KRewardUnitIDForiOS` directly. I am leaving `adUnitId` in place for the Android branch rather than restructuring it.

In `show`, the guard is `!_available && resultDelegate != null`, so a null delegate with no ad available falls through. The code then stores the null callback and tries to play. I am splitting the check so that any unavailable state returns early, and the delegate is invoked only if it is non-null. Likewise, `_onReady` is called unconditionally in both load callbacks. If nobody registered a ready listener, which is plausible before the host game sets one up, that call throws a null reference. Both call sites get a null check. I am not adding a no-op default delegate instead, because I do not know everywhere `_onReady` is assigned, and a null check is local and obvious.

Tests, mostly on device or with scripting defines toggled, should pin down a few things. The editor with the iOS target selected should compile without the native iOS calls, and the SDK app ID there should come from the editor branch. An iOS build should register the iOS reward unit ID. Readiness should be false before the first load callback. Calling `show` with a null delegate and no ad should return without playing. Load success and failure should both run without a ready listener registered.